The read and write code for the QualeRoError struct uses member names that are unclear: the read entry point, the protocol calls and the field header accessors tell nobody what they do. One overloaded protocol call stands for struct begin, field begin and string write alike. This makes the serializer hard to review and easy to misuse. I want the struct's serialization to use plain names that match the usual protocol vocabulary, so the read entry point is called Read, pairing with Write. The bytes written and the values read must not change.

Today the struct has a public Write and a read method with an unclear name, __n5fe08e86838aedd74caa7ef0. The read side increments the protocol's recursion depth through jx(), reads the struct header, and then loops over fields. It reads each field header, stops when the type byte is 0, and switches on fo(), which is the field id. For ids 1 to 5 it accepts only a String and reads it into Reason or one of ExtraInfo1 to ExtraInfo4. Any other type under those ids, and any unknown id, goes to SkipHelper.jz. jy() in a finally block undoes the depth change. The write side reuses one default FieldHeader. For each string that is non-null and has its isSet flag, it sets name, type and id through three overloads of fm, then writes the field.

The problem is readability, not logic. fn() and fo() hide the fact that they are the field's type and id. fm is one name for three different setters, chosen only by the argument type. Worse, __n2d03dd4bf377f98b6b132079 is called with a StructHeader, a FieldHeader and a string, so struct begin, field begin and string write all look alike. A reviewer cannot tell whether the order of begin, value and end is right without knowing each overload. A wrong argument type would quietly pick a different operation.

I am renaming in place rather than adding wrapper methods or comments beside the old names. Wrappers would leave two vocabularies side by side. The other generated structs in this namespace, such as LicenseMigration, get the same treatment together with this file. The names I am using are ReadStructBegin, ReadFieldBegin, ReadString, ReadFieldEnd, ReadStructEnd, SkipHelper.Skip and Increment/DecrementRecursionDepth for reading. For writing they are WriteStructBegin, WriteFieldBegin, WriteString, WriteFieldEnd, WriteFieldStop and WriteStructEnd. On FieldHeader, the accessors become Name, Type and ID properties. These names have to exist on IProtocol, FieldHeader and SkipHelper, so those definitions and every caller of the old read method still need a look.

I keep the behaviour exactly as it is. The stop test stays `(byte) field.Type == 0` here, even though another struct compares against TypeCode.Stop. Changing it is out of scope for a rename. Setting the id becomes `field.ID = 1` and so on instead of passing a `(short)` cast. I should confirm that ID accepts those constants without a narrowing problem. The reused FieldHeader stays safe, because every block sets all three properties before WriteFieldBegin. The isSet member and its flag names, such as invariantReason, stay as they are. The wire name for field 1 stays "invariantReason" even though the accessor is Reason.

The order of calls must come through untouched. That means WriteFieldStop and then WriteStructEnd at the end of Write, ReadFieldEnd after every field in the loop, and ReadStructEnd after it. The recursion depth is decremented in finally on both paths.

A test should write a QualeRoError with different subsets of the five strings set, read it back, and check each value and isSet flag. It should check that a null string is not written even when its flag is set. On the read side, it should feed a field with id 1 but a non-String type and check that the field is skipped and Reason stays unset. It should feed an unknown id and check that the following fields still parse. Finally, it should force an exception mid-read and check that the protocol's recursion depth is back where it started.